The descriptor that explains how native scalar, formula and style edits can reflow table row heights and column widths uses field names like "confirmation", "affected" and "geometry". These read vaguely and do not match the naming being adopted in other tool outputs. Give it clearer key names so clients and agents reading the description can tell what each field means.

Describe() in CadTableNativeLayout356 returns an anonymous object with five keys. "confirmation" holds the scope string. "affected" lists set_table_cell_value, set_table_cell_formula and set_table_style. "geometry" states that sizes are observed with a warning and not promised fixed. "observed_geometry_fields" points at geometry.row_heights and geometry.column_widths. "explicit_size_boundary" says resize_table verifies requested sizes. "geometry" is misleading because it sounds like actual geometry data, when it is a policy about native size reflow. "affected" and "confirmation" also say nothing about what they contain. The same kind of renaming is happening in the block reference inspection output and the table editing metadata, so this descriptor should follow suit. The new keys are scope, operations, native_size_reflow, size_observation and explicit_resize.

I keep every string value and the Warning constant exactly as they are, so only the keys change. I am not restructuring the object, because the content is already right. Anything that reads the old key names needs a look; serialized snapshots and tests probably do. A test should pin the five new key names and the unchanged values.